In EnemyZombieArmor's animation update, the local holding the computed animation playback speed is named `zSpeed`. That reads like a z-axis velocity and is easy to confuse with the movement value `walk`. Rename it so the name says what it holds. Behaviour must not change.

When the enemy is not frozen, the update computes one speed. If SpellContainner.instance.timeScale is below 1, it multiplies animationSpeed by timeScale times 1.5 times shieldSpeed. Otherwise it multiplies animationSpeed by shieldSpeed. It assigns the result to every AnimationState in `animate`. The walk speed is computed separately right after. The value only drives animation playback, but the name `zSpeed` suggests a z-axis or movement speed. That is confusing next to `walk`, and the comment above already talks about animation versus movement rate.

I'll rename the local to `animSpeed` and update its one use inside the foreach. It is local to this block, so nothing else in the file or project refers to it and no other changes are needed. The ternary, the 1.5 factor and the walk calculation stay exactly as they are, so there is no behaviour to test. A quick build confirming it compiles is enough.